For a file with more than 50,000 records, the duplicates report still lets the user pick duplicate groups and export to a workbook or a page. Those formats and the grouped view are not workable at that size, and the failure comes only partway through the export. Above 50,000 records, the report should offer no groups and should default to a whole-file filter. A workbook or page export should be refused up front with a message naming the record count, before anything is written.

The duplicates report view (DblDedouReportsViewDescr) builds a record filter control, DblDedupRecFilterCtl, and an export button. At present neither checks the file's size. The group filters stay enabled, and choosing a .xls target simply starts the export. I want one threshold, more than 50,000 records. When the view opens and RecordCount is above it, DblEnableGroups is false and DblValue falls back to one of the whole-file choices, FichierDdbl or FichierDoublons. When the export starts and the target extension is not xml, csv or txt, the code shows a message that includes the actual count and returns before opening any writer or setting DblTraitementEnCours. I prefer refusing early to a size check deep in the writers, because that could leave a partial file behind and the view stuck in its busy state. The check belongs in the view's export path, and the writer classes probably need no change. I still need to confirm whether the filter control already accepts disabling groups, or whether it needs that switch.

The test imports a header and 50,001 data lines, one record over the limit, so it exercises the strict inequality. It records a search date with DdblEnregistrer so the report appears, then opens the view. It asserts that groups are disabled and that the filter value is a whole-file one. It then sets a .xls target, clicks export, waits for a dialog, and checks that the message contains "50001" and that no processing is still running.